The application's viewer-settings code still reaches into the old VueObjArray interop layer and its Properties and Toothware namespaces. It reads and writes the 3D-mouse rotation and translation factors through those exported accessors, and it checks LCSDFA file support under a stale property name. This code should go through the current viewer API instead. The 3D-mouse factors should still apply to every viewer, and the open-file filter should still offer *.lcsdfa when it is supported.

Today the Mouse3DRotationFactor and Mouse3DTranslationFactor properties forward to VueObjArrayCSharp_READ_ and VueObjArrayCSharp_WRITE_ functions. The setters cast the value to float. The file-open dialog appends ";*.lcsdfa" to the "All Supported" pattern only if SupportsLCSDFA is true. The viewer code around this is moving onto Module1 and the native viewer API: focus handling, the viewer comparison used for sorting, and the draw-call check. The VueObjArray usings are what keep this file tied to the old layer, so I remove them along with the calls that rely on them.

I route the getters and setters to Module1's Viewer_Get/SetInput3DMouseRotationFactorForAllViewers and the matching translation-factor pair. I keep the float cast. The "ForAllViewers" naming keeps the global meaning the old array-level accessors had, so I don't have to loop over viewers myself. I rename the LCSDFA check to LCSDFASupported. The filter string itself stays as it is: it still relies on ';' inside one description|pattern pair, so the '|' segment count stays even. I still need to confirm nothing else in the file uses the dropped namespaces. A test should set each factor and read the same value back. It should also check that the filter contains *.lcsdfa exactly when support is reported, and that FileDialog.Filter accepts the string.